The `AttributeTestResult` factory names its last parameter `detailedDescription`. That name does not match the term the test result model uses for the same text elsewhere. Callers using named arguments, and readers, meet two names for one concept. Rename it so the factory's parameter matches the rest of the model.

Right now `AttributeTestResult` takes the long-form explanation as `detailedDescription` and passes it straight through as the last argument to the private `TestResult` constructor. The comment explains that attribute results leave `IsMethodCheck` at its default of false. The rename changes neither that behaviour nor the order of the arguments. The only problem is the inconsistent name, which probably differs from what the constructor and the other factories call this value. I still need to check that they use `detailedMessage`.

I rename the parameter to `detailedMessage` and the forwarded argument with it. I don't add an overload or an alias, because two names for the same text is exactly what I'm removing. Positional callers compile as before. Any caller passing `detailedDescription:` by name will break, so I need to search for those and update them, along with any XML doc `param` tags. A test can check that the text given as `detailedMessage` comes back on the result unchanged and that `IsMethodCheck` stays false.